The test fixture for the configuration builder sets up only the builder and the plant model. Tests cannot reach the automatic-configuration model (018) or the control-unit edition model (021) as the running program sets them up. The fixture should expose both, ready to use, so tests can exercise scenarios that span these modules together with the builder.

Right now the fixture constructor creates the environment and the Profiles directory, takes ConfigurationBuilder.Instance and builds a fresh PlantModel. Nothing else is created, so a test that needs the automatic-configuration or control-unit edition side has to build those objects itself. Each test would probably do it a little differently from the program. I want the fixture to own these objects and set them up the way the program does. For the control-unit edition model that means constructing ConfigurationEditorModel with Constants.ControlUnitEdition_MODULE_NAME and then calling Init with an empty string. For AutomaticConfigurationModel it is a plain construction.

I'll expose both as read-only properties with private setters, matching Builder and PlantModel. Order matters: I create them after the builder and plant model. That way, if their constructors or Init register with or read from the singleton, it already exists, though I still need to check whether they do. Whether Init(string.Empty) really matches the program's startup path needs a check. The tests that use these models, written elsewhere, should verify that both come back non-null and initialised.